Today the PixelAlignScaler property on PixelAlignControl falls back to the shared default scaler only when null is assigned through the CLR property setter. If null comes from a binding or a direct SetValue call, it is stored as null, which can break the code that relies on a scaler. Null should become the default scaler however it is set.

The PixelAlignScalerProperty dependency property is registered with PixelAlignScaler.Default as its default value and OnPixelAlignScalerChanged as its changed callback. The only null guard is in the CLR setter, which swaps null for PixelAlignScaler.Default before calling SetValue. Bindings, styles and direct SetValue calls skip that wrapper, so the property can hold null. The change handler and whatever reads the scaler then probably hit a null. Adding more null checks in the change handler would not fix the stored value, because GetValue would still return null. A coerce callback runs on every path, so I am adding CoercePixelAlignScaler to the metadata and having it return baseValue ?? PixelAlignScaler.Default.

The setter's own null check becomes redundant but does no harm, so I am leaving it alone. OnPixelAlignScalerChanged will now see the coerced value, so e.NewValue should never be null. Whether it still needs its own null handling is worth a look. A test should set the property to null through SetValue and through a binding, then check that GetValue returns PixelAlignScaler.Default.